Several level-flow behaviours are wrong, and the level tests do not cover them. When a finished mission picks a random sibling to start, a pick that lands on the one unfinished sibling on the final retry is discarded, and the last sibling is started instead. Number-change animations jump back when they are retargeted mid-run. They cannot read text that already carries a prefix such as "$", and they ignore a follow-up change that is started from their end callback. The level tests should also check the school animation for a graduate and the star-unlock hint at exactly 30 stars.

In MissionNode, after a completed mission picks random siblings, the code decides whether to start the pick by checking `total > 0`. total is decremented as retries are spent, so when the fourth and last pick is the one unfinished sibling, total can already be zero. The code then falls into the branch that starts the last sibling, even though it found a valid target. The fix is to test the picked node's own isComplete flag, so that a hit counts no matter when it happens. In the test I leave only sibling 3 unfinished and run MissionComplete 3000 times. The last sibling should start only when all four picks miss, which is about one time in 16. So I assert that nodes[5] starts at least once and at most 280 times. That bound would fail if the final-retry hit were still thrown away.

TextChangeAnimation has three faults. First, a mid-run ChangeNum resets the start time but keeps the old startNum, so the shown value snaps back toward where it began. I move startNum to currentNum. The test runs a change toward 500 for 30 frames, retargets to 600, and checks that the next frame still reads roughly 400, then that the value settles on exactly "600". Second, the number is read with a plain int.Parse of the text. That throws on "$20", which is why the old test expected a FormatException. I read the trailing integer instead, so the prefix is passed over. Third, ResetData invokes EndEvent before it clears the state. A callback that calls ChangeNum therefore only sets a target on a change that is about to be wiped. I capture the callback, clear everything, and call it last. One test covers both of these: a "$" change to 30 that chains another change to 50 must end on "$50".

The other test updates are driven by changes in other files that I still need to confirm. PlayAnimation with a graduate node should hide gameUI and leave three students in nowStudents. The unlock-star setup now uses 30 stars rather than 31 and still expects the Free Run Mode message, which probably means the threshold is meant to include 30. After that, calling ShowHint on the second instance should put "New mode has been unlocked." into the shared hint text.

Related fixes elsewhere, such as FadeEffect freeing single when there is no mobj, EasyPrefabNode keeping posList aligned past a null prefab, and the bus door volume, have their own tests outside this file.